The POS terminal forms use local names that say nothing or are misspelled. There is a horizontal layout called `hl`, a parsed amount called `D_amount`, labels numbered `lbl1` to `lbl5`, a flag spelled `isvalide`, and a helper `SetRaadOnly` that in fact enables editing when passed true. These names make the code hard to read and invite mistakes. Rename them so each states its purpose. The forms must keep behaving exactly as they do now.

In this form, the sum entry sits inside a horizontal StackLayout named `hl`. The text is parsed first with the uk-UA culture and then with en-US, and the result goes into `D_amount`. If that amount is zero or less, the cashier gets the "Вкажіть cуму" message. Otherwise the amount is written into `CHECKBODY.COST` through the invariant culture. None of that logic is wrong. The trouble is the names. `hl` and `D_amount` carry no meaning, and the Hungarian-style prefix does not match the rest of the code. I rename them to `sumLayout` and `amount`, and I leave the parse order, the `<= Decimal.Zero` check, the `StopReturnToOnline` reset and the invariant formatting alone.

The same cleanup reaches the sibling forms. In the check form the numbered labels become `sumLabel`, `commissionLabel`, `recipientLabel`, `payerCodeLabel` and `commentLabel`. They must keep the same order in the `Children` initializer, or the visual layout shifts. `SetRaadOnly` is both misspelled and inverted: its parameter means editable, so it becomes `SetEditable`. I considered flipping the parameter to match a "read only" name, but that would touch every call site's logic, so renaming the method is less risky. In the send form, `isvalide` becomes `isValid`. Because these are pure renames, I need to confirm the project still compiles and search for any other callers of `SetRaadOnly`. A test should check that entering "12,5" and "12.5" both produce COST "12.5", and that zero or garbage input still shows the warning.